When a manually added host is removed while its Network Settings page has been opened, that page's presenter stays subscribed to the network item and its parent host. A later state change on those items can then reload a page that no longer exists and query the device, which pops up messages. Removed pages should go quiet and ask the device for nothing more.

In the NetworkConfigPresenter constructor, I subscribe to OperationStateChanged on the NetworkConfigItem. I also subscribe on its parent HostConfigItem, but only if the parent really is one. The host reference is a local, though, and nothing ever unsubscribes. The items outlive the page: when a host is removed, its view and presenter are disposed, but the items still hold delegates into the presenter. If the host or network item then changes operation state, for example a scan that misses the host and ends in Failure, the handlers run UpdateOperationState, which can reload the model from the device for a dead page. That is where the stray message boxes come from.

I keep the parent host in a field so I can detach from it later. Then I override Dispose(Boolean) and, when disposing is true, remove both handlers before calling base.Dispose. The host removal is guarded with a null check, because the parent may not be a HostConfigItem. Removing a freshly constructed delegate works because delegate equality compares the target and the method. Disposing is the right hook, not a handler check for a disposed state, because it breaks the reference instead of tolerating it. The test drives a host to Failure, opens its network page, removes the host, and pumps messages while recording any message box text. The recorded text must stay empty, and no NetworkConfigView should remain in the panel.